The open-window and drop-down queries that list rows from a related table ignore two things the main list query honours. Rows marked as logically deleted (IsDeleted = 1) still show up in the pick list. The sort order the caller passes in has no effect. So a user choosing a related record can see deleted entries and cannot sort the list, for example by name descending. Both queries should leave out logically deleted rows and apply the requested sorting on the related table, the same way the regular data query does.

The main list builder ends with a block that runs when the table definition has a system field "IsDeleted". That block adds a condition requiring IsDeleted to be false. It then turns each sorting item into an order-by on a column, aliased with viewControl.Code. The two builders near the bottom (BuildOpenWindowsDataQuery and the drop-down one) set paging and Distinct and return without any of this. They receive sortingItems but, as far as I can tell, never use them. That is why deleted rows leak into the pick list and sorting does nothing.

I could copy the block into both builders, but that makes three copies to keep in sync. Instead I'll pull it into a private helper that takes the DataQuery, the table definition, a table alias and the sorting items. The main builder will call it with viewControl.Code. The two related-table builders will call it with openTable and openTable.Code. My inference is that these queries select from the related table under its own code as alias, which would make that the right alias for both the IsDeleted column and the sort columns. I should confirm that against the rest of each builder.

In the drop-down query Distinct is true. Ordering on the sorted column should still be valid there because it is also the selected column, but that is worth keeping in mind. I also expect the total count to be unaffected by ordering.

The test should insert a deleted row alongside the live ones. For the open window it should check that TotalCount stays 3 with the deleted row excluded. With a descending CustName sort and a page of 2, the window should return "Beta" then "ACME" in that exact order. The drop-down, with ACME deduplicated, should also return "Beta", "ACME" in that order rather than after re-sorting.